Every message from the host app currently reaches all four bridge handlers, so one string is treated as a scene id, topic JSON, shuffle JSON and topic id at once. A topic list triggers scene and topic lookups, and a plain id can be taken as topic JSON. Each message should reach only the handlers meant for its kind.

Right now `Awake` subscribes `PlayScene`, `SendJsonToUnity`, `SetNextTopicsShuffle` and `TopicSelected` to `UnityMessageManager.Instance.OnMessage` one after another. A JSON topic payload is therefore also tried as a cutscene name, which probably causes the "Cutscene not found" replies. `TopicSelected` strips brackets and braces from it and then looks it up as a topic id. The reverse also happens: a plain topic id like "t3" reaches the JSON handlers, and probably overwrites `jsonAllTopics` with something that is not JSON. I will replace the four subscriptions with one handler that checks the message. If it starts with `{"` after leading whitespace, it goes to `SendJsonToUnity` and `SetNextTopicsShuffle`. Otherwise it goes to `PlayScene` and `TopicSelected`. Splitting on that prefix is cheaper than parsing every message, and it is enough to tell the two kinds apart.

The comments in `Awake` and in `TopicSelected` need updating so they match the new routing. For tests, I want to check that `jsonAllTopics` still starts with `{` after a topic id message. I also want to check that loading the topic list produces no "Cutscene not found" reply. A cube test should confirm that the cube for the topic marked `isNew` is highlighted after the next-topics transition and the cube after it is not.